The master pages' menu-binding handlers each give the same value, the current menu group's type read from lblMain, a different vague name: labeltext, TypeName, currentPAge. The administrator master page should use one clear, shared name so the handlers read alike and are easier to maintain.

In the administrator master page, MainRepeater_ItemDataBound reads the text of lblMain into a local called labeltext. It uses that value twice. First it filters dtTemp by Menu_Type to bind SubRepeater. Then it compares the value with lblPageName.Text to decide whether liControl gets "hasChild active" or just "hasChild". The name labeltext says where the value comes from, not what it means. The dashboard and report master pages do the same work under other names, so reading across the pages is harder than it needs to be.

I'll rename the local to menuType, matching the Menu_Type column it filters on, and use that same name in the sibling master pages. This is a pure rename. The filter string, the comparison and the class strings stay as they are, so rendered menus and the active highlighting should come out identical. The existing comment about dtTemp needing to be filled by Page_Load still applies. Quote handling in the filter expression differs between the pages and deserves its own look. A check only needs to confirm that sub-menus and the active group render the same as before.